The point-in-triangle check gives wrong answers when the triangle's first edge (from t1 to t3) is vertical, because the result comes out infinite or NaN. Points inside such triangles should be reported as inside, whatever the triangle's orientation.

IsPointInTriangle finds barycentric coordinates so that p = t1 + u*v1 + v*v0, using only x and y. u comes from Cramer's rule with the determinant v1.x*v0.y − v0.x*v1.y. v is then recovered from the x component alone as (v2.x − u*v1.x)/v0.x. When v0.x is zero, which is a vertical t1→t3 edge, that division yields infinity or NaN. The v ≥ 0 and u + v ≤ 1 checks then always fail, so a point truly inside is rejected.

The fix is to compute v with the same Cramer's rule as u: (v2.x*v1.y − v1.x*v2.y)/(v0.x*v1.y − v1.x*v0.y). That denominator is the negated determinant from u, so the two coordinates stay consistent, and the result no longer depends on any single component being nonzero. I am not choosing to branch on v0.x and fall back to the y component, because that is more code for the same result. The doc comment also needs updating, since it describes the old division. Tests should cover a triangle whose t1 and t3 share an x value, with one point inside returning true and one outside returning false. A non-vertical case should also be checked to confirm its results are unchanged.